The log file size limit is treated as kilobytes. The default of 1024 therefore restarts the log at about 1 MB, which is far too small for a useful log. The setting should mean mebibytes, so that the default allows roughly 1 GiB before the file is started anew.

Today WriteLogFile checks whether LimitLogFile is on, the file exists, and its length is at least LimitLogFileSize * 1024. If so, it opens the StreamWriter without append, which truncates the file and starts it over. With the default LimitLogFileSize of 1024, the truncation happens at 1 MiB. The doc comments on both the setting and WriteLogFile say "KB". I'm redefining the unit as MiB by multiplying by 1024 * 1024 and updating both comments. The setting is a long, so the product doesn't overflow for any sane value. I'm keeping the check as >= so the rollover rule itself stays unchanged. Existing user configurations that stored a KB value will effectively grow by a factor of 1024, and that probably deserves a release note.

The test has to be rescaled as well, since 40-character lines would never reach the limit. I'll use lines of about 40 KB and assume the test sets LimitLogFileSize to 1. The assertions should pin three things. The file ends up no larger than 1 MiB plus one line. The latest lines survive, with "line 30" and "line 39" both present. The earliest line is gone, because the file restarted.